Some local variable names in the level-setup code of GamePanelScript are misleading. The UI canvas lookup is stored in a PascalCase local named after a board rather than the canvas it holds, and the array of split gem-entry strings has a singular "node" name. Readers mistake these for types or XML nodes. Rename them so the names match their contents, with no change in behavior.

In the setup code, GameObject.Find("UICanvas") is stored in a local called BoardCanvas. That name is wrong twice over. It is PascalCase like a type or field, and it says "board" although the object is the UI canvas, which holds ScorePanel/LevelP/Text. Further down, the text of the root/entry XML node is split on ';' into a string array called entryNode. That suggests an XmlNode, and it sits right beside the real gemEntryNode, which is confusing. I'll rename the first to uiCanvas, after the object it finds. I'll rename the second to entries, since it is a plural collection of "x,y" strings, each split on ',' and parsed into a Vector2 for JMFUtils.gm.gemEntry.

This is purely a local rename. The Find call, the Debug.Log, the FindChild path and the level text, the loop bounds, and the parsing all stay as they are. Both names are method locals, so nothing outside this block can refer to them, and no other file needs touching. I'm deliberately leaving the deprecated FindChild, the missing null check on Find's result, and the int.Parse behavior alone so the change remains a rename. A smoke check only needs to confirm that the level label still reads "第N关" and that the gem entries load from a level that has an entry node.